When a saved scenario contains a tag written as an empty pair, such as `<Value></Value>` for a mission condition with no state yet, reloading it logs errors. The cause is that the simple XML parser returns no data element for that tag. The parser should report such tags as holding an empty value, distinct from `<name/>`, so that savegames made early in a mission load cleanly.

WbSimpleXmlParser flattens the text into OpeningTag, Data, ClosingTag and EmptyTag elements. Data is added only when the text between `pos` and the next tag start is non-empty (`tagStart > pos`). So `<name></name>` comes out as OpeningTag then ClosingTag with nothing between them. A reader that expects a Data element after the opening tag probably treats that as missing and errors. Writing `<Value/>` instead would change the savegame format. I would rather have the parser say what the text means: an empty value.

Before the text at `pos` is consumed, I record whether the closing tag follows directly (`tagStart == pos`). When the closing tag arrives, I add an empty Data element only if nothing came between, the previous element is the OpeningTag of the same name, and at least one element exists. With trimming on, whitespace-only content probably still yields no Data; I leave that alone. EmptyTag is unchanged. I also update the doc comment. The test loads the tutorial scenario, saves once the notification is dismissed, and asserts that `<Value></Value>` appears in the save. It then asserts that reloading logs no "[Error]" and that mission 9 and submission 1 are restored.